Setting Locate on AssignPointMachining when no assigned point has been given should not load the machining file into the channel's auto mode or start a run. Today it can, so the machine may move without a target. Locate should simply finish and report that nothing was found.

The test shows the expected contract. After Initialize and a FilePath, setting Locate with no given point must still raise AssignPointFinished and leave FindResult false. The channel's Auto must not fire TaskStarting, and Auto.FilePath must not pick up the assigned file. The current Locate path probably loads the file into channel.Auto and may kick off a run before it checks that a point exists, or without checking at all. That is the bug. I want the "is a point given?" check to come before any side effect on the auto channel, and to exit early through the normal finished path. Blocking only the start is not enough, because loading the file already changes channel state.

Raising AssignPointFinished on this early exit matters. Callers wait on it, and the test waits with a 10000 ms timeout. I still need to look at how the assigned point is stored, so I can decide what "not given" means. The test should pin down all three things: the finished event fires, no run starts, and the file is not loaded.